In the camera setup "more" dialog (Fenlania.FormMore), the pan/tilt pad control grows and covers the soft end-stop buttons (tilt up/down, pan left/right), so users can't see or click them. The pad needs to stay within its designed area so all end-stop buttons stay visible and usable.

PtControl2 is a UserControl whose designer sets AutoScaleDimensions to 6×13 and AutoScaleMode to Font, with a base Size of 199×195. When it is hosted in FormMore, which probably also scales, the control seems to get scaled twice: once by the form and again by its own font-based scaling. So under some font or DPI settings it grows past its layout slot and lies on top of btnTiltUp, btnTiltDown, btnPanLeft and btnPanRight. I want the control to inherit the parent's scaling. Setting AutoScaleMode to Inherit does that, and it is better than hard-coding sizes or moving the buttons, because those would break again at other scales.

The driver test for the setup dialog already checks chkTerminate and clicks the end-stop buttons. I'll have it fetch ptControl1 and assert that its Bounds does not intersect the Bounds of any of the four end-stop buttons, naming the button in the failure message. This pins down the layout, not just the commands sent. Other places that host PtControl2 may still need a look, to confirm they scale the way they should under Inherit.